Several test classes each set up the same scaffolding to capture console output and restore it afterwards. SystemsTests also points the player-prefs path at its own file in the shared temp folder, apart from the other tests. Capturing output should be common to every game test, and all tests should use one prefs location.

SystemsTests implements IDisposable by itself. It holds its own `log` StringWriter and keeps the original Console.Out, and it restores that original in Dispose. Its constructor sets EngineHost.PlayerPrefsPath to a per-process file in Path.GetTempPath(), deletes that file, and redirects the console. GuiStateTests, StoryTests and InventoryTests repeat the same capture code. GameTest's constructor already places the prefs file beside the build in AppContext.BaseDirectory and deletes it, so the temp-folder override in SystemsTests probably only existed to avoid clashes. The base location handles that better, and it also keeps checkouts apart.

I'm moving the capture into GameTest. It gets a protected `log`, the saved console, a Console.SetOut call in the constructor, and a Dispose that restores the console. After that, SystemsTests can drop its constructor, its fields and IDisposable. WorldTests' static Log helper sets up its own writer, so it needs to change as well: it should read the shared `log` from a start offset. Tests that read `log` should keep passing. The prefs path should be the one GameTest sets.